The material item classes (ClItem, XhlItem) have no tests for how they behave. I want tests that pin three things down. Children added to a parent must link back to it and be listed under it. The main-material flag must hold only for managed classes. Extra-property lookup must fall back to a default when the type or name does not match. This guards the behaviour against regressions.

The existing tests in this class cover ID generation. Nothing checks the material tree, the ZYCL flag or GetExtPropValueAs. From the API I plan to use, I expect the following. AddChilds on a ClItem sets each child's ParentId to the parent's Id and adds it to Items, skipping null entries. Setting ZYCL keeps the value only when LB marks a managed class; I use "GLXM" as the managed case and "CL" as the plain one. IsZY is separate and changes only through SetZY. GetExtPropValueAs<T> returns the property's value when it is of type T, and default(T) when the type differs or the name is unknown. I still need to check these against the implementations before relying on them.

Each test pins one case. I pass a null alongside a real child so that null filtering is checked. I assert that ZYCL on the managed item does not turn on IsZY. For extra properties I read a decimal SL as int to check the type-mismatch default, and I look up an unknown name to check that it gives null rather than throwing. No production code needs to change.